The serialisation code for the shot-info and origin-info records casts values that already have the right type. It wraps `savPtr` results in `(CBicho)` or `(CDummy)` and wraps booleans in `(bool)` before passing them to `savType`. These casts are noise. They make save code harder to read and hide the real type flow. The same cleanup is going on across the other user-action classes, and these records should match without any change to the save format.

Right now `TAUT_InfoDisparo` and `TAUT_InfoOrigen` cast every `savPtr` result back to `CBicho` or `CDummy`, and they cast `bHabitaculo` and `bAsomadoOrigen` to `bool` before calling `savType`. The fields already have those types. My reading is that `savPtr` is generic, or overloaded so the return type follows the argument. If so, the pointer casts do nothing. The bool casts on fields that are already bool do nothing either. I'm dropping both kinds and leaving the calls and their order alone. The code comment says the field order is the save format, so nothing gets reordered, and the pointer fields are still written even when only one of them is in use.

I keep the `(byte)` cast and the `(TAUT_TipoDisparo)` cast on `TipoDisparo`. The `(byte)` cast actually narrows the enum to a byte on disk, and the `(TAUT_TipoDisparo)` cast turns the returned byte back into the enum. Removing them would change which overload gets called and how wide the stored value is. Sibling classes like `CAUApostarse` and `CAUTransportaObjeto` are getting the same treatment. Before I commit, I still need to confirm that `savPtr` really infers `T` from its argument everywhere, because if it returns an object the build breaks. For testing, a save/load round trip of both records should restore the same pointers and flags, and the byte layout should come out identical to what it is now.